The VAT-ratio checks across the validation rules pass different rounding modes to HasVatRatio: Midpoint, RoundingNear, NORMAL, Round and Nearest. Gross-versus-net-times-factor comparisons should all round the same way, so that a document's pass or fail does not depend on which rule checks it.

In this FinalAmounts rule, once NFAGross is confirmed as the sum of isums within SumTolerance, I check NFAGross against NFANetTotal times BaseTaxRate1AsFactor through HasVatRatio with RoundingMode.Midpoint. Other rules make the same gross-to-net ratio check with RoundingMode.Midpoint, RoundingNear, NORMAL, Round or Nearest. How RoundingMode is declared and how HasVatRatio treats each value still needs a look. Whatever the values mean now, the mix means equivalent checks may round a borderline product differently, and the spellings hint that some are aliases or leftovers.

I pick RoundingMode.Normal and use it at every HasVatRatio call site, including the overloads with an extra addend list. I keep RoundProduct, RoundProductDecimals and ProductTolerance as they are. The sites that used NORMAL need the new spelling, and I still have to find the unused modes and remove them from the enum. A test should take a net amount whose product with the factor lands exactly on a rounding boundary and check that every rule gives the same verdict.